The main form's public members are being renamed: the settings-apply method and the method that raises the data-changed event now go by different names. The grid settings dialog still calls them by their old names, so the project no longer builds. The dialog needs to use the renamed members while keeping its behaviour exactly as it is. That covers the resize confirmation, the early return when a shrink is declined, applying the other settings, and raising the change notification.

Today the dialog's apply path resizes the grid when rows or columns change. If the grid would shrink, it first asks with a Yes/No message box. On Yes it calls ResizeGrid, sets a status message and calls mainForm.OnDataChanged. On No it sets a red status, puts the grid's current RowCount and ColumnCount back into rowBox and columnBox, and returns early. That early return means ApplyMapSettings is never reached. When there is no shrink to confirm, it resizes, sets the status and raises OnDataChanged. At the end it passes the nine field values to ApplyMapSettings, calls LoadFields and raises OnDataChanged once more. The main form is renaming ApplyMapSettings and OnDataChanged, and the renamed OnGameOver keeps the same body, invoking dataChanged. So the only reason to touch this file is that those call sites no longer compile.

I could leave forwarding wrappers under the old names on the form. That would leave two names for one operation, so I will update the callers directly instead. The comment that explains why declining the shrink skips the settings call also names the method, so it needs the new name too, or it will point at nothing. Argument order and every branch stay as they are. A test should show three things. The change event still fires after an accepted resize and after applying settings. Declining a shrink restores the boxes and applies nothing. The nine values still arrive in the same order. Other callers of the renamed form members, such as the map-list dialog, probably need a look as well.